The console player's help already advertises "type <path> <text>", but the command falls through to the help text, and "show" never lists input fields or their contents. Anyone driving the client from the console cannot see or fill in text fields, such as a login form.

Today the command switch handles click and a few others, and anything unknown prints the help line that already promises a type command. The tree dump checks each child for UILabel and UIButton only, so a UIInput never appears. I will add a type case that resolves the path under uiRoot, and only when there is a text argument (parts.Length > 2). It sets UIInput.value directly, the same property the engine's own input uses, rather than simulating keystrokes.

There are edge cases. A missing text argument, a path that does not resolve, a field that is not activeInHierarchy, or a node without a UIInput should all give the same "no active input at" message with the path, not throw. In the dump I will print an "[input]" line with the current value ahead of the label line. A test should type into an input and check that show then reports the new value.